Callers that read or write per-scene state through `IStateManager` go through two opaque, unclearly named interface members that only forward to `ExportState` and `ImportState`. That makes the trigger-mapping copy logic and similar code hard to read and review. The state copy should be written against the clearly named methods, and the meaningless aliases should go away.

In `TriggerMappingCollection`, the copy loop walks `GetDocument().GetStates()`, reads each scene's `TriggerSlot.SavedState` from the source manager and writes a fresh `ParameterBinding.SavedState` into the target manager. Both calls go through `__ncf9c111bd95ccc5525f14af6` and `__n1c9d314cd89549995e3d63cf`. On `IStateManager` these are default interface methods whose bodies just call `ExportState(stateId)` and `ImportState(stateId, state)`. I want to drop those two aliases and call the real methods directly. Since each alias only forwards, behaviour does not change. The null check, the `OfType`/`Enabled` filtering and the behaviour-flag checks stay as they are.

Once the aliases leave the interface, every caller has to move in the same step or the build breaks. That covers the rack bundle importer, the connection collector and the rack exporter, plus anything else a project-wide search turns up, including implementers that might override those members. Other cryptic members such as `__n4062e85849c1255482517b30` and `__n8de3457eeeeafd52df393f00` are out of scope here. A test should show that copying trigger mappings still imports a state for every scene that had one and skips scenes whose exported state is null.